The vertical stacking offset for placed packs in Scene17 is held in a field named `i`, which reads like a loop counter and hides its purpose. Please give it a name that says what it is, with no change to how packs stack.

In Scene17 the float field `i` is set to 0 in Start. Each time a pack arrives, it is moved with iTween.MoveTo to y = -0.42 + i and then bumped by 0.05, so each pack lands a little higher than the last. The summary comment already calls it a vertical offset, but the name `i` looks like an index. It also sits next to `count`, which is the real counter, and that invites confusion. Renaming it to `offset` makes the doc comment, the "third pack lands at -0.32" comment and the MoveTo call read consistently.

This is a pure rename. It touches the declaration, the reset in Start, the MoveTo hash and the increment. None of the values change, so the stacking positions stay exactly the same. I still need to check that nothing elsewhere in the file refers to `i` and that no local variable named `offset` would shadow the field. A quick play-through, checking that the third pack still lands at y = -0.32, would confirm nothing changed.